In the grid's server-side state handling, several local variables have misleading or meaningless names. The arrays that carry sort and group directions between client and server are called "widths", even though they hold direction flags. The drag-and-drop row handler and the column reordering code use throwaway names that say nothing about what the values are. This makes the sort, group, column-order and row-drop round trips hard to read and easy to misuse. Please rename these so each name says what the value holds, with no change in behaviour or in the data exchanged with the client.

When I restore sort state from the client, each tuple in sortedInfoList carries a table key, an array of column names, and a parallel array read into relTableDescColWidths. That array is never a width. Each entry is cast to int, and 0 adds the column as Descending. The grouped restore does the same with bools: true means Descending, false means Ascending. On the way out, the sorted export fills widthInfo with 1 for Ascending and 0 otherwise. The grouped export stores whether the direction is not Ascending. So in all four places the "width" arrays are direction flags.

The name probably comes from the column-position routine, which reads the same tuple shape into its own relTableDescColWidths. There I leave the name alone. I'm not sure what its third element holds in that path, and that needs a separate look before I call it anything. In that routine the only rename is index1, which holds the result of Columns.Find and is then passed to Columns.Move. I'll call it foundIndex. In the DragDropRows case, r is really a row element id that goes through ToString into Utils.GetTableElement, and rtemp is the resulting Record. I'll rename them rowElementId and record.

I'm choosing plain renames over anything structural. I could introduce a small type for the key/names/directions triple, or map to ListSortDirection earlier. But the client exchanges these exact object arrays, with ints for sorting and bools for grouping. Reshaping them would risk changing what gets serialized. Renaming locals keeps the wire format identical and makes the 1/0 and true/false conventions readable where they are used. I'm also dropping the redundant parentheses in the int cast. Casting relTableDescColDirections[index] to int behaves exactly like the parenthesized form.

I want to keep the edge cases exactly as they are, not tidy them up. The sort encoding and the group encoding stay different: int with 0 meaning descending, versus bool with true meaning descending. Unifying them would break the client's expectations. In drag-drop, a null result from GetTableElement is still skipped, so only records that resolve go into the list passed to GridDragDropEventArgs. In column reordering, a Find result of -1 still skips the Move. The name comparison against Columns[index].Name is unchanged.

All of these variables are method locals, so no other files or callers need to change. I need to catch every use in each method so nothing still refers to an old name. The declarations, the assignments from valTuple[2], the reads inside the loops, and the descInfo[2] assignments in both exports all have to move together. The compiler will flag any I miss. I should also confirm the column-position method still compiles with its untouched relTableDescColWidths beside the renamed foundIndex.

Since behaviour shouldn't change, tests should pin down the existing round trips. A table sorted descending on one column and ascending on another should export 0 and 1 respectively and restore to the same SortedColumns. Grouped columns should export true for descending and false for ascending, then restore with the right directions. Column order sent from the client should be reapplied through Find and Move, and unknown names should be ignored. A drag-drop payload mixing valid and unresolvable row ids should raise the event with only the resolved records, in their original order.